Three other-world town features have no test coverage, so they can regress without anyone noticing. The first is changing the lord's active skills from the lord info popup. The second is reviving registered characters who fell in this world by paying gems. The third is upgrading the registration hall. Each should behave as a player expects:

- A skill pick is sent to the server when the popup closes. Closing without a change sends nothing.
- Revive clears pending wait times for one gem. When no one is waiting, it shows "No character to revive" and charges nothing.
- The hall upgrade costs gold and raises capacity to 12 slots.

The town test class already has a pattern for these flows. OpenTown takes a town JSON and any canned server replies, Host.Click drives the UI, EngineLoop.RunSeconds lets requests resolve, and Dump writes out errors and the scene. The trade center upgrade test ends by checking that the MaxLevel marker is active and that EngineLoop.Errors is empty. I'll write three more tests in that style. The lord skill popup, the registration revive and the registration upgrade each go through their own server endpoints and popups. The shared Town fixture is adjusted with string Replace in the lord and upgrade tests, so the rest of the class stays untouched.

For the lord, the rule I want fixed is that skill cards n and n+5 share one active slot. The fixture's lord gets "_activeSkillId1":1, and clicking card 6 under LordInfo/Info/Skill/Grid then claims slot 1. The pick shouldn't be sent on click but only when LordInfo/Close is pressed. The stored lord should then be whatever changeActiveSkillLord.json returns, which is _activeSkillId1 0.

A Theory with a no-pick row matters here. Without that row, the test can't tell "sent on close" apart from "always sent". In the no-pick case the reply is still served but should never be requested, so the inventory keeps 1. Both rows also check that the LordInfo popup is gone.

For the revive, wait times come from getWaitBattleTIme.json when the map loads. The endpoint names keep their odd capitalisation because the server expects them that way. I build the limit time with Ms(UtcNow.AddHours(9).AddMinutes(minutesLeft)). The nine-hour shift is probably there to match the server's clock, so minutesLeft alone decides whether the character is still waiting.

With 30 minutes left, Revive should open a gem purchase. Confirming BuySell/Ok calls InitWaitBattleTIme.json, whose item list sets cash to 99. With -30 minutes the time has already run out, so there is nothing to revive. The instance message should read "No character to revive" and cash should stay at 100. In that case the BuySell click hits nothing, so I don't assert its result. Either way ExistwWaitBattleTime must be false afterwards, which pins down that expired entries don't count as waiting.

For the hall upgrade, I switch the fixture to _registrationId 61 and serve upgradeRegistration.json with level 2 and an item list that sets gold to 8000. The 2,000 gold cost goes through CheckConsumeFacilityUpgrade. Before confirming, the upgrade popup should show the current benefit "Revive in 1.5 h" and the next level's "12 slots". After confirming, I check four things: the registration level in the inventory is 2, gold is 8000, the town menu counter reads "1/12" with the one registered character from getCharacter.json, and the upgrade popup's MaxLevel marker is active. That last check implies level 2 is the top level for this hall, the same shape as the trade center test.

Making these pass probably also needs work in the popup and inventory code: sending the skill change on close, the revive purchase flow and the registration upgrade handler. I still need to look at those rather than assume they are complete. Every test ends with an empty EngineLoop.Errors so that exceptions swallowed inside those handlers can't slip through.